The routine that resets the product fields for every order duplicates the per-terminal reset logic line by line. If one copy changes, the other goes stale and terminals get cleared differently. The full reset should clear exactly what the per-terminal reset clears.

Right now limparCamposProdutos walks every order index from 0 to 255 in PedidoGertec. For each one it walks every product index from 0 to 255 and blanks five fields: ExcecaoHandle, ExcecaoDescricao, ExcecaoListaHandle, ExcecaoListaDescricao and Observacao. Just below it sits limparCamposProdutosTerminal(int idPedido), which by its name and placement probably does the same inner loop for a single order. Keeping two hand-written copies is how a new field ends up cleared in one path and not the other.

I'll keep the outer loop and have it call limparCamposProdutosTerminal(i) for each index, so one routine decides what "cleared" means. Before relying on it, I still need to check that its body covers the same five fields over the same 0 to 255 product range. If it differs, for example by skipping a field or using another bound, the full reset changes behavior. The outer bound stays the same. A test should fill every field on several orders, run the full reset, and assert that all of them end up empty strings.